After login, the first notice (开服公告, "welcome to zone one") appears, but nothing shows that players can move on to the next one. Clicking the notice's reward button should dismiss it and reveal the following notice, 维护公告. Players need to be able to read every notice, not just the first.

Today the NoticesShowAfterLogin test only logs in as "tester" and takes one "show". It checks that the Center notice panel has the title 开服公告 and the welcome text for zone one. Nothing checks what happens after that. So there is no guard on whether clicking Notice/Btns/GetReward actually advances to the next notice. It may close the panel, do nothing, or repeat the same notice. The supporting code for that behaviour probably lives elsewhere in the project and still needs a look.

I will extend this existing test rather than add a separate one, because it already has the logged-in state. After the first "show" it clicks GetReward, waits 2 to let any transition finish, and shows again. I split the output on the "\n--\n" separator the other tests use. The first two asserts stay on shows[0]. A new assert expects 维护公告 as the title in shows[1], which pins down that the notice sequence moves forward.